When a sub-stockiest signs in, the app only gets back a "Y"-style flag from the sub-stockiest check. It loses the account code the server returns with it, so later stock calls for that sub-stockiest cannot use it. The check should keep returning the flag and also keep that code for later use.

Today CheckSubstockiest just forwards the server's reply as a plain string through Get<string>. The endpoint actually answers with a retailer-stock object, clsRetailerStockModel. Its isStockAvailable holds the "Y" flag and its tally_retailer_cd holds the code the sub-stockiest's stock calls need. Reading the reply as a bare string drops that code. So I'll deserialize into clsRetailerStockModel, store tally_retailer_cd in GlobalClass.Tally_Retailer_code, and return isStockAvailable. The method keeps the same Task<string> signature, so callers checking for "Y" need no change. I'm using a global rather than a new return type because the stock calls that need the code already run elsewhere, probably reading session state.

For edge cases: a null result or a missing code should clear the global to an empty string, so a previous session's code doesn't linger. When the result is null, the return value is null. I still need to check that callers treat null as "not a sub-stockiest" and don't compare in a way that breaks on it. The stock-call sites must actually read Tally_Retailer_code, and that wiring needs a look. A test should sign in as a sub-stockiest and assert that both the flag and the stored code are correct. It should also sign in as an ordinary retailer and assert the code is empty.